The single Bpim instrument type is too coarse. Instruments that lack RTF, instruments whose serial number combines the front end and the transceiver, and PimTrace units all need to be told apart. Saved instrument files in format version 2 or earlier carry no instrument type and must still load, as PimTrace instruments.

When this loader reads front-end and transceiver entries, it does not read an InstrumentType attribute for documents at version 2 or below. It hard-codes InstrumentType.Bpim instead. Newer documents parse the attribute with Enum.Parse, ignoring case. The enum is gaining Pimlocator, Full and PimTrace, and the code that used to test for Bpim is moving to those finer values. RtfMode now refuses RTF for Pimlocator. InstrumentConfigurationManager builds the combined front-end and transceiver serial number only for Full. Whether Bpim stays in the enum at all still needs a look. Either way, the legacy default here has to name one of the new values, or old files will not flow through the new checks sensibly.

I pick PimTrace for both the front-end and the transceiver defaults, because old documents are probably PimTrace units. This has consequences I want to be deliberate about. A legacy file loaded this way is not blocked from RTF by the Pimlocator test. It also gets only the transceiver serial number, not the combined one. Other remaining Bpim comparisons probably need the same review. A test should load a version 2 document with no InstrumentType attribute and expect PimTrace on both elements. A second test should load a version 3 document whose attribute is, say, "full" in lower case and expect Full.